The helper's MD5 hash string collapses every byte above 127 into the same replacement character, so different inputs can produce identical strings. The SHA-256 file checksums fail on read-only files or files we lack write access to. Both should produce faithful results from read-only inputs.

Right now the MD5 routine hashes the ASCII bytes of the input correctly, but then turns the 16-byte digest back into a string with ASCIIEncoding. Any byte from 128 to 255 is not valid ASCII and decodes to '?', so much of the digest's information is lost. I want a one-to-one mapping from byte to character, and ISO-8859-1 gives exactly that for all 256 values. Switching to hex output would also work, but it would change the string's length and format. Keeping a byte-per-character string changes less. Any hash strings stored earlier with the old encoding will no longer match, so I still need to check where strMD5Hash values are saved or compared.

The two SHA-256 checksum methods open the file with only FileMode.Open. That asks for read/write access, even though they only read the file. So they throw on read-only files, on protected locations, and probably when another process holds the file. I pass FileAccess.Read to both. A test should check that a digest containing high bytes round-trips without '?' characters, and that hashing a read-only file succeeds.